Turning the sound or music switch back on restarts every tracked source of that type, including one-time sounds that finished long ago. The result is stray replays of clicks and effects. Only looping audio should resume when a switch comes back on. Separately, SetAttachTo() called with no object should attach to the stage's object, so sounds have a sensible default host.

When `_soundFlag` or `_musicFlag` is set back to true, `AudioCtrl` walks `audioList` and calls `audio.Play()` on every entry of the matching `AudioType`. It does not check whether the entry loops. A non-looping sound such as a click that has already played fires again whenever the user toggles the switch. The same happens in the music branch. I'll guard both re-enable branches on the entry's `loop` field, so only looping sources start again and one-time sounds stay finished. Another option is to prune finished one-shot entries from `audioList`. That touches lifetime handling I'd rather not change, and the loop check says the intent directly. The disable branch stays as it is. `SetAttachTo(GameObject obj = null)` currently assigns `obj` straight through and then calls `obj.GetComponent`. With no argument that would probably fail on the null. I'll default it to `Stage.inst.gameObject`.

The test should play a non-looping `AudioType.Sound` click alongside the looping bgm. It should turn the flags off and back on, then assert that the music plays again while the click (the third AudioSource) does not. It should also call `SetAttachTo()` with no argument, play a one-shot click, and assert that exactly one oneShot named "click" lands on the stage object's AudioSource.